The designer setup code in Control_Shape, and in Control_Rebars as well, casts every component to object before passing it to componentResourceManager.ApplyResources. That parameter already takes an object, so the casts add noise and hide what is actually passed. The wanted outcome is cleaner InitializeComponent code with the same behaviour: the same resources applied to groupBox2, controlShapeParameters1, treeView1, rexDrawingControl2D1 and the control itself.

In InitializeComponent, each call to componentResourceManager.ApplyResources wraps its first argument in an explicit (object) cast. This applies to groupBox2, controlShapeParameters1, treeView1, rexDrawingControl2D1 and this. ApplyResources takes an object as its first parameter, and every one of these is a reference type. The casts are therefore redundant upcasts. They change neither overload resolution nor runtime behaviour, and they add clutter. I am dropping them and passing each field directly with its same resource key: "groupBox2", "controlShapeParameters1", "treeView1", "rexDrawingControl2D1" and "$this".

I am leaving the ((Control) ...) casts on Name and Controls.Add alone. They may matter for member lookup on those types, which I have not checked here, so removing them is a different risk. The explicit TreeNode casts on GetObject results also stay. Those are real downcasts from object. Control_Rebars has the same pattern and gets the same cleanup so both controls read alike. Elsewhere, an (Extension)(object) double cast is being reduced to a single cast. That one differs in kind: removing the object hop only compiles if a direct conversion exists, so it needs the build to confirm it. Here, no test can observe a difference. The check is that the project builds and that each control still loads its localized layout, with the tree nodes and sizes coming from the resources as before.